The electronic invoicing helpers carry two routines that should no longer be available. SendBillSync rewrites the stored XML on disk, starts a zip without awaiting it, and then reads the zip file, so it can send a half-written file. In test mode it returns null for any module other than 7, 4, 17 or 18, which callers treat as a failed send. GetAdquirienteAsync swallows every error and overwrites the email on every parameter row for the NIT. I want both gone so sending and customer lookup go through the supported paths only, with no stray entry points left.

SendBillSync does two things depending on the FACE_InternalTestsEvvaRex parameter. With the flag on, it waits three seconds and builds a fake key from the current seconds and milliseconds, with a prefix chosen by IntIdModulo. Any other module id gives null. With the flag off, it locates the cloud drive and runs XmlHelper.Recalcular on the stored XML, then writes the result back over the file. Next it calls ZipHelper.ZipFileAsync without awaiting it and reads the zip bytes immediately. It posts them in base64 through ApiCustCareSingleton and passes the raw reply to VerificarRespuesta. Any exception is logged as an inconsistency on estado, and the method returns null.

The unawaited zip is the real defect. The zip may not exist yet or may be incomplete when File.ReadAllBytes runs, so a send can fail or carry a truncated file. Overwriting the stored XML is also a side effect that no caller asks for. I could patch this by awaiting the zip and leaving the stored file alone. But the project is moving to a typed DIAN client: an IWcfDianCustomerServices contract with SendBillAsync, GetStatus, GetStatusZip and related operations. That makes a second, relay-based send path redundant. Keeping two send routines invites divergence, so I would rather delete this one than repair it.

GetAdquirienteAsync calls GetClienteConRegistroExitosoAsync for the contract's NIT. It then updates FACE_CorreoElectronico on every EvvaRex_FACE_Parametros row whose StrNit matches, using whatever the service returned. It swallows all exceptions and returns false. If Data is null, that failure vanishes without a trace. The update also runs before Success is checked, so a failed lookup can still write a value. I don't want to keep a method that hides failures like this, and I don't see a reason to rework it here. It goes.

Before deleting, I need to search the solution for callers of SendBillSync and GetAdquirienteAsync. Reflection or string-based dispatch is worth checking too, since these are public statics. If anything still calls SendBillSync, it has to move to the DIAN client path. Any logic that relies on the fake-key test mode probably needs a look, including whatever reads the "Fake_" prefixes. I should also confirm that the FACE_InternalTestsEvvaRex parameter is still honoured wherever sending now happens, or decide that it isn't.

The same cleanup touches nearby code. An extension GetNovedad on IFaceDoc always returns default, and it collides in name with the static GetNovedad(IFaceDoc, string). I'll drop the stub and give the real method's idDocNovedad a default of null, so existing one-argument calls keep compiling against the real implementation. Round2 appears unused and can go, but only after a search confirms that; Round0 stays. The payroll builders read IFaceDoc.NominaInfo, so that needs a concrete FACENominaInfo model, including the Doc alias over Document that the senders use.

For tests, the main thing is that the build still succeeds with no references to the deleted methods. After the default is added, a GetNovedad call without an id should reach the real implementation and return null for a plain document, as its own comment describes, not the stub's default. A send through the remaining path should read a zip that is fully written before upload. That is worth a test that checks the uploaded bytes form a valid archive containing the XML.